In the tax-rate tables screen, the percentage checks on the general rate, the second and third rates, and the air-ticket percentage only run while the form is in view-only (Consultar) mode. When a user creates or edits a record, any value goes through, including numbers outside 1 to 100, so bad rates can be saved. The checks should apply whenever the form is in a mode that saves data, and should not run when the record is only being viewed. The accepted range and the error messages should stay as they are.

Right now each of the four validators, IsValidPorcentajeAlicuotaGeneral, IsValidPorcentajePasajeAereo, IsValidPorcentajeAlicuotaTres and IsValidPorcentajeAlicuota2, wraps its range check in a test for Action == eAccionSR.Consultar. That is the wrong way round. In consult mode nothing is saved, so checking there is pointless. In the modes that do save, the check is skipped and ValidationResult.Success comes back no matter what the value is. The existing comment on the general rate says this openly: values entered under other actions pass unchecked.

The fix I want is to turn the condition around to Action != eAccionSR.Consultar in all four methods. I could list the saving actions one by one, but I don't know every member of eAccionSR, and "anything except viewing" is what the intent is. A new saving action would also get validated automatically. I'm leaving the bodies alone. The bounds stay inclusive (values below 1 or above 100 fail), so 1 and 100 pass and 0.5 fails, even though the message says "mayor a 1". Fixing that wording is a separate question. Zero stays accepted for MontoAlicuota2 and MontoAlicuota3, since it means the rate is not used. The air-ticket check still also needs IsVisiblePorcentajePasajeAereo, so a hidden field is never flagged. I'll update the comments to describe the new condition.

Tests should cover several cases. For each field, a non-Consultar action with out-of-range values (0.5, 101) gives the matching message. The boundaries 1 and 100 pass. Zero passes for the second and third rates. The air-ticket field is skipped when it is hidden. In Consultar mode every value returns Success. I should also check whether anything depended on validation failing only in consult mode, for example how the save command reacts to errors. That is probably fine, but it still needs a look.